The player profile panel no longer compiles against the current avatar and team-colour config APIs. The avatar icon lookup and the TEAM_1 fallback tint still use names that have moved. The panel should build again and keep showing the profile's avatar with its team colour.

Right now the profile panel gets the avatar icon through AvatarsConfig.Instance.GetAvatarByUID(profile.availableItem). When there is a material, it tints it with TeamColorsConfig.Instance.GetItem(Team.TEAM_1).color. Both calls are out of step with how the config classes are used elsewhere. The Blitz popups and GUIController all reach the avatar config through the lowercase AvatarsConfig.instance. They also look up team colours through TeamColorsConfig.Instance.GetTeamColor(team), whose result carries fields such as team2Color and BottomGradientTeam. So I only rename the accessor and swap GetItem for GetTeamColor. I keep reading .color and .icon, and I leave the material-creation branch alone. I don't add a local wrapper or cache the instances, because the other call sites use these members directly.

What needs checking is whether the type GetTeamColor returns actually has a color field. The popups only read team2Color and BottomGradientTeam from it, so I'm probably relying on an assumption. I also need to confirm the avatar entry still exposes icon. A test should open the profile panel with and without an existing material. It should assert that the texture comes from the profile's availableItem avatar. In the existing-material case, the TEAM_1 colour should be applied.